The thank-you page crashes while building its order rows when a shipment has no recipient. A null reference is thrown when pickup contact details are read. Such shipments should still render their row, with the pickup name, phone and email simply left empty.

The loop that fills each orderRow reads shipment.Recipient.FullName, Recipient.Address.Phone and Recipient.Address.Email without any guard. For a shipment whose Recipient is null, that dereference throws. The rest of the row is never filled, and the thank-you page fails. Pickup details only make sense for some delivery types, so a missing recipient is probably a legitimate state and not bad data. The fix belongs here, at the point of use.

I'll wrap the three pickup assignments in a check that Recipient is not null. The PickupBy fields then keep whatever default the row already has, and everything else, such as DeliveryTypeDesc and Quantity, is still filled. I am not guarding Recipient.Address as well. Whether a recipient can exist without an address still needs a look. A test should build a shipment with a null Recipient and assert that the row is produced, with its other fields set and the pickup fields left empty.